In the schein selection combo box, the default pick for the current quarter can land on a schein that was filtered out and is not among the displayed entries. The search then finds no match, and the selection silently falls back to another entry instead of a valid current-quarter schein. Separately, when no main window exists, a throwaway owner form is created for the service call and never disposed. Both should be fixed: only displayed scheine are picked, and temporary owners are cleaned up.

When choosing a default, the code walks `_ScheinSources[_PatientId].Values`. That cache holds the scheine from before filtering. Any whose `FK4101` equals `_ScheinService.GetCurrentQuarter()` goes into `currentQuarterScheine`. The existing comment admits the chosen id may be missing from `Items`, in which case the later search fails and the fallback applies. So a current-quarter schein that is actually shown can lose out to a hidden one. I could filter the cache itself, but the comment indicates the unfiltered cache is intentional, so I won't touch it. Instead I'll add a small helper, `IsScheinDisplayed`, that scans `Items` for a `ComboBoxItem` whose `Tag` equals the id, and add it to the quarter condition. The cast to `long` assumes every `ComboBoxItem` tag is a boxed long. That probably needs a check where items get populated. Non-`ComboBoxItem` entries are simply skipped. If nothing displayed matches, the list stays empty and the existing fallback to index 0 should still apply.

Separately, `AppRuntime.MainWindow ?? new Form()` leaks a Form whenever there is no main window. I'll create the temporary owner only when `MainWindow` is null, inside a `using` block, and pass whichever owner applies. Disposing null is fine. A test should cover a cache with a current-quarter schein that is filtered out of `Items` alongside one that is shown, and assert that the shown one is selected.